Calls that go through DeepSoundApi.SendWithRetry with a count of 4, such as the event, download-ticket and delete-event requests here, don't really retry. The POST has already started before the retry helper sees it, so a network failure can't be followed by a fresh send. These requests should be sent again when the network fails, so that a brief connection drop doesn't end the call. Every call site of the helper should behave the same way.

Today each call builds its form content and passes client.PostAsync(endpoint, formContent) straight into SendWithRetry, together with 4. That evaluates PostAsync first, so the helper gets a single Task that is already running. Awaiting it again after a failure only returns the same fault; the helper has no way to start a new request. Because of that, the count of 4 probably does nothing beyond the first attempt. The fix is to pass a factory, () => client.PostAsync(...), so the helper can call it once per attempt. SendWithRetry's parameter has to become a Func<Task<HttpResponseMessage>>, and every caller needs the same change, including the trending, login, story, station, withdrawals and advertise requests. Keeping an overload that accepts a bare Task would let the broken form compile quietly, so I'd rather callers fail to build until they're fixed.

The lambda reuses the same formContent on each attempt. Whether HttpClient leaves request content usable after a failed send on this runtime still needs a look. The response handling stays as it is: the body is read and api_status decides the branch. A test should count how many times the factory is invoked. After repeated network exceptions it should be called again, up to the configured limit. On the first response it should be called exactly once, whatever the HTTP status.